The Silverlight designer reads its startup configuration from XML and fails on some valid input. If the Localizations or Restrictions section is present but empty, or if Restrictions holds an element other than an r entry, the designer does not start correctly and may hang. It should accept these cases. With an empty Localizations section, the language menu should hold only the Default entry. With an empty Restrictions section, there should be no restrictions. Unknown elements inside Restrictions should be ignored, and the r entries around them should still be read.

Both the localization reader and the restrictions reader work the same way. They call tr.Read() to step inside the element, record tr.Depth, and loop while tr.Depth >= depth. When the element is empty, that first Read lands on its own EndElement. I expect that node to sit at the recorded depth, so the condition still holds. The localization loop then probably builds a bogus StiMenuItemEx from the end tag. The restrictions loop only advances when tr.Name == "r", so on that end tag, or on any other child element, it never moves and spins forever.

The smallest fix is to stop each loop when the reader sits on an EndElement, alongside the depth check. That handles the empty case without changing how the loops are laid out. For the restrictions loop, I also skip any node that is not "r" with tr.Skip(), which moves past the whole subtree. I use Skip rather than Read so that an unknown element with children cannot feed its inner nodes back into the loop. The trailing tr.Read() after each loop stays, and it now consumes the end tag as before. I should still check whether other section readers in this file use the same loop shape and need the same guard.

Tests should pin down three things. First, the existing full-config test gets an unknown element, x, placed between two r entries. Both Orders and Text1 must still be read, and the reader must not stall. Second, the minimal-config test passes empty Localizations and Restrictions elements. It asserts that the language drop-down holds exactly one StiMenuItemEx whose TextBlock reads "Default", that designer.Restrictions is empty, and that the report still loads and the progress window closes.